Under Mono, many buttons and labels in the application show no caption at all. The Verdana 9.75 font the forms are designed for gets a substitute font there, and that font's line is taller than at design time. Mono draws nothing into a button or label that is shorter than one line of its font. The document viewer's 23 px "Nyomtatási kép" button is one case. Every caption should be visible under Mono, with its line fitting inside the button's frame. Behaviour on .NET should stay exactly as it is.

Right now the form base class sets its Font in the constructor to a fresh Verdana 9.75. Under Mono it also measures that font's CurrentAutoScaleDimensions into monoBetuMeret, because the substitute font is not the 8x16 the Designer files assume. That scaling corrects positions and sizes, but it does not make the text fit. The substitute's line height comes out larger than the control heights. Mono then skips the caption entirely rather than clipping it, so users see empty buttons.

Enlarging every control in the Designer files would mean touching a great many of them. Adding more scale factors would also change the layout on .NET. The smaller fix is to make the shared font one step smaller only under Mono: 9 instead of 9.75, held in a single static kozosBetu. monoBetuMeret should then be measured from that same font, so the layout scaling matches the font that is actually drawn.

The hard part is that Designer files do not just inherit the font. Many assign new Font("Verdana", 9.75F) explicitly to the form or to individual controls. Those must get the shared font too. Explicitly bold or larger fonts, such as nevLabel's 12 pt bold, must be left alone. I'll add a predicate, KozosBetuHelyett, that is true only under Mono and only for the same family name at size 9.75 with a Regular style. Then I'll shadow the form's Font property so the Designer's assignment to the form is redirected. In OnLoad, after the theme pass, I'll walk OsszesKontroll and replace any matching control fonts. On .NET the predicate is always false, so nothing changes there.

Two related fixes probably come along with this. The nevLabel height has to grow from 18 so its 12 pt bold line fits. The gradient panel's ambient BackColor should report Transparent instead of Black, so children show the painted background. A test should load RTFViewerForm, fire OnLoad, and check that the viewer's nyomtatasiKepButton caption height plus the 4 px frame on each side fits within the button's height, using the font the viewer gets from its form.